Callers across modules spell the offline member of RunType (AddinService.Enum.RunType) in several ways, among them OffLine, offline, LocalOffLine and OFFLINE_RUN. The same goes for a few other enum members, such as PreView and Downloading. After the enum naming cleanup these no longer match the enum's members. The offline-mode guards in the lesson utilities, and in the other modules, need to compile again and keep blocking server-only features when the add-in runs offline.

In this lesson utility file, three entry points start with the same guard. The first takes an onStateChange callback, the second takes an OutdatedCourseRecord, and the third is DownloadPPT. Each one compares ContextService.AddInDataCtx.RunType against AddinService.Enum.RunType.OffLine. When it matches, it shows the GlobalLanguage_OffLineCanotUse prompt and returns, because these paths need the server. The enum's offline member is now Offline, so OffLine no longer resolves. Other modules use other spellings, such as offline, LocalOffLine and OFFLINE_RUN. Those probably also no longer match anything in the enum, and it is unclear whether they ever meant something different. Adding aliases for the old spellings would keep several names for one mode alive. I would rather point every caller at the single Offline member.

This file needs only a rename at all three sites. The message text, the early return and each MsgBoxService.ShowMsg overload stay as they are. The fix has to cover the whole solution, not just this file. The same rename applies to the ExamCenter preview, the ResourceFlow stream checks, the icon converter, both OpenWord helpers, the rich text editor and the paper view model. The renamed members ResourceShowType.Preview, ResourceCurrentProcess.DownloadResource and HotType.Exercise go with it. The main check is that the solution builds. A test should pin down that with RunType set to Offline each guarded method shows the prompt and does nothing else, and that in other modes it carries on as before.